In the build setup that handles full-rebuild requests, the locals `flag1` and `flag2` say nothing about what they hold. One is whether the command's AdditionalCompileInfo argument asks for "REBUILD_ALL". The other combines that with the caller's rebuildAll. Readers have to trace them to see that the make selection and the build parameters get the same full-rebuild decision. Give them descriptive names without changing behaviour.

Right now the method reads the AdditionalCompileInfo argument and treats only the exact string "REBUILD_ALL" as a request. It stores that in `flag1` and ORs it with `rebuildAll` into `flag2`. Then it passes `flag2` to both the ParallelMakeSelection constructor and the BuildParameter constructor. The neighbouring line for the other argument already uses a clear name, `consolidateExtensionMemory`, and so does `forceInitializeRetain`. Next to those, the two opaque names stand out. The comment above them has to explain what they mean.

I'll rename them to `commandRequestsRebuildAll` and `fullRebuild` and leave the expressions exactly as they are. The exact-string comparison and the defaulting to null stay, so a missing argument still means no request. I'm not inlining the combined value, because it is used twice and one name makes it obvious that both consumers share it. Both are locals, so nothing outside the method needs to change. No new test is needed, since behaviour is unchanged. Existing tests that cover rebuildAll and the "REBUILD_ALL" argument should keep passing as they are.